In the customer dialog, an external system ticked for a user in the grid of the user's program (the Catalogue client) is not kept after saving. The tick has to be written to the database and appear again when the customer dialog is opened anew. Otherwise traders cannot assign external systems to users through the client. This step of Job 10 needs a test that proves the round trip works.

The user-info area of the customer dialog builds one module group per program in _ModuleMainGroups. Each group's Tag carries a CtlUserModule, and that holds a CtlExtSys with the externSystemGrid, a Grid_SimpleSelect. Ticking the "selected" cell of a row changes what SelectedValues returns. The open question is whether CtlCustomerEdit's save path writes that selection out and whether a newly opened dialog loads it back. I want to be sure the external systems take the same save route as the module list, which already has a save-and-reopen test (UsersModuleIsTakenAndSaved). If they don't, the save logic probably needs a look.

The test opens user 2 of customer 1 with OpenUser and takes the grid for program 1. It asserts that nothing is selected at the start, ticks the row whose SimpleSelectValue has Value 1, and saves through the single CtlCustomerEdit in detailTabs. It then opens a fresh dialog and expects SelectedValues to be exactly {1}. Checking the empty start matters, because otherwise a value left over from earlier data would pass the test. Reopening in a new dialog, not just rereading the grid, proves the value came from storage. I reach the nested controls through Ui.Field, following the existing tests.